In the level-select map setup, the local variable that holds the screen dimensions has a name that tells nothing about what it holds. That makes the cell-placement code hard to follow, because each position is a fraction of the screen width and height. I want the variable to say what it is. This matches the other unclear names being tidied up across the codebase. Behaviour must not change.

Right now the map builder reads Statics.draw2D.ScreenSize into a local called posgid. It then uses that local to place every level cell. The top row sits at 20% of the height and steps 11% of the width from 45%. The bottom row sits at 80% of the height and steps from 55%. The comments already explain the layout in screen terms, for example cell 8 landing at 1280 * 0.78 on a 1280-wide screen. The name posgid reads like a position, though, not the screen size, and anyone checking those comments against the code has to work that out. Calling it screenSize makes each BuildCell argument read directly as a fraction of the screen.

This is a rename of a local variable, so nothing outside the method can refer to it. I only need to update every use inside the method: the declaration, the top-row loop and the bottom-row loop. I'll probably also check the later loops in the same method in case they use it too. The fractions, the counter steps and the cell indices stay exactly the same. Existing tests that walk the level map should keep passing unchanged, and no new test is needed beyond confirming that the cell positions are the same as before.